The Informatica expression translators no longer build against the updated SQL AST and emitter library. Literal kinds, ORDER BY construction, window specification arguments and type aliases have all changed shape there. The translators need to compile again and keep producing the same SQL: a constant ordering inside the ROW_NUMBER window, and a timestamp cast around the macro's text result. That cast should name Snowflake's TIMESTAMP_NTZ type explicitly.

This file uses the emitter in two ways the new library breaks. The ROW_NUMBER helper builds a constant literal 1 as an order direction and passes it to OrderBy, then hands the result to WindowSpecification as windowOrdering. The emitter's OrderBy now takes an array of SqlOrderByValue, and the window specification parameter is called orderByClause. So I wrap the single value in an array and rename the named argument. The emitted window is still OVER (ORDER BY 1).

The macro-based timestamp translation casts its result with SqlTypeAlias.DateTime. I am switching it to SqlTypeAlias.Timestamp_Ntz. The old alias probably no longer exists or no longer maps to the type we want, and naming the Snowflake type explicitly keeps the output unambiguous. The comment about making the macro's text usable as a timestamp still applies.

There is also an ambiguity. The file imports both the InfExpr AST and the SQL AST, and both now expose a LiteralKind. A using alias binding LiteralKind to the SQL one fixes any SQL-side use in this file. I'm doing the same in the sibling translator files, some of which also get a separate alias for the Informatica kind.

Elsewhere, InfExprLiteralExpr checks move from the node's Kind to Value.Kind with String, Number and RealNumber. The null-identifier literal becomes LiteralKind.Null, and the case builders pass their whens as a collection.

Tests should pin down two things. First, the generated ROW_NUMBER window text. Second, that the macro-based timestamp output is cast to TIMESTAMP_NTZ rather than the previous datetime type.